The language model's operator errors say that an operator has too many outputs, too few or too many inputs, or a misused EN, but they never say how many pins it actually has or how many it may have. On a large network that leaves the user counting pins by hand. The messages should give the pin count found and the limit for that operator. The EN/ENO message should also name the pin at fault. The goal is that the error alone is enough for the user to fix the block.

Right now the operator checks call string.Format with only the operator name. LM_Error_TooManyOperatorOutputs gets bi.Type. LM_Error_TooFewOperatorInputs and LM_Error_TooManyOperatorInputs get stOperator. Both LM_Error_EnWithoutEno calls get stOperator. The values that trigger the error are already in scope at each check: bi.Outputs.Length against (bi.Eno ? 2 : 1), and exprInputs2.Count against opInfo.MinInputPinCount or MaxInputPinCount. They just never reach the text.

I'll pass those values as extra format arguments in the same order each time: the operator, then the count found, then the limit. For outputs the limit is the same bi.Eno ? 2 : 1 that the check uses, so the message can't disagree with the rule. For LM_Error_EnWithoutEno I pass the literal "EN" first and the operator second. That lets the resource name the pin, and it can probably be reused for an ENO case later. The resource strings need to change to match: {0}/{1}/{2} for the pin-count messages and {0}/{1} for EN. I need to check every localized copy too. A translation that keeps the old single placeholder still formats, because extra arguments are ignored. But a string that references an index with no argument throws a FormatException. The ordering also has to match in every language.

Tests should trigger each error with a known count: an operator with one input too few and one too many, and extra outputs with and without ENO. They should assert that the found number and the limit both appear in the message text.